The hot-spot tool form no longer builds against the current FEM interface. The node-type mesh enum member it uses when highlighting nodes has been renamed, and several of the form's using directives point at namespaces or aliases it does not need. The tool should compile again and keep highlighting the chosen weld node, its adjacent nodes and nearby weld-node nodes exactly as before.

The form highlights nodes in two places. One is the chosen-node handler, which calls GetAllHotSpotNodesIdsForWeldNode and highlights the chosen node together with its neighbours. The other is the nearby weld-node routine, which highlights the collected node list. Both pass MeshType.Nodes to HighlightEntities, but the enum has been reworked and its node member is now MeshType.Node. Other callers in the project are being moved over the same way; the weld finder plotting, for example, also switches from Nodes to Node. So the fix here is simply to use the new member name. I do not want a compatibility alias on the enum, because the rest of the code base is already moving to the new names.

While I am in this file, I will also drop the using directives it no longer needs: Collections.Collections.FEM, Tools.TipSupport, Tools.HotSpotSupport, and the Mesh_ alias. I still need to check that nothing in the parts of the form I have not looked at relies on Mesh_ or on types from those namespaces. If something does, I keep the directive it needs.

The runtime behaviour should stay the same: the same ID arrays and the same null display argument. A quick manual check should confirm that picking a weld node still highlights that node plus its adjacent nodes, and that the nearby weld-node search still highlights its node list.